The hex-string formatting code that restores lower-case digits at recorded positions compares each stored position with an explicit int cast that adds nothing. The same noise appears in both the high-nibble and low-nibble branches. I'd like these comparisons simplified so the check is easier to read, with exactly the same output.

The loop walks `this.bytes` and writes two hex digits per byte, inserting '-' where needed. For each digit it checks whether `lowerCasePositions` is non-null, whether `lowerCaseIndex` is still within its length, and whether the next stored position equals `digitIndex`. On a match it appends from `ComGuid.LowerHexDigits` and advances `lowerCaseIndex`. The comment notes that the positions are in ascending order, so one forward index is enough. The `(int)` on the element read is probably redundant: whether the array holds bytes or ints, C# promotes the operand for the `==` against `digitIndex` anyway, so the cast changes nothing.

I am only dropping the cast in both places. I am not reworking the lookup into a set or another structure, since the single ascending cursor is already cheap and correct. The null and length guards stay as they are. A test should format a value whose recorded lower-case positions fall on both high and low nibbles, with none at all and with a null array, and check that the output string is unchanged character for character.